The quest log's list of quest panels sits directly under the quest list on the player's UI, so it is always on screen next to the tracker. It should instead live inside the quests panel that Q opens and close with it. Only the tracker's lines should stay on the HUD, so the screen isn't cluttered with every quest's full panel.

Right now BuildQuestList creates QuestListPanel as a child of the QuestList root under the UI. That root also holds QuestTrackingPanel, so the full quest panels show whenever the HUD does. I'll give BuildQuestList a second parameter, the quests panel, and parent QuestListPanel there. The scene builder can then pass panels[(int)MajorInventoryPanel.Quests]. The tracker stays under the root, so its lines and the show/hide toggle keep working as they do now. Moving the whole QuestList into the panel would hide the tracker and the "quest started" banner, so only the list moves.

Existing tests break once the panel is closed by default. The abandon test has to press Q before clicking abandonButton, and the save/load test has to press Q before reading Shown("Progress") and Escape after. Shown probably only sees active objects. The new test starts FireCrystalDeliveryQuest and checks that the quest panel is inactive in the hierarchy while the tracking description is active. Q should show the panel, with Relationships also active, since that looks like part of the same inventory view. Escape should hide the panel again and leave the tracker line visible.